On the Tools tab, the Tooltip Settings (enable checkbox plus auto-pop, initial and reshow delays) can be set but do nothing. Chart point tooltips always use the fixed delays. When the settings are enabled, tooltips should follow the chosen delays, so users can control how quickly tips appear and how long they stay.

Where the hit test finds a series, the code fixes objTooltips at AutoPopDelay 10000, ReshowDelay 100 and InitialDelay 0, all in milliseconds, and then adds it to the chart's InteractivityOperations. The tooltip settings controls never reach this spot, so the checkbox and up-downs are effectively dead. I'll keep those constants as the default and, only when chkEnableTooltipChange is checked, replace them with intAutoPopDelayUpDown, intReshowDelayUpDown and intInitialDelayUpDown. That way the disabled state behaves exactly as now.

I read the control values at hover time rather than caching them elsewhere. The settings are saved on every change and restored from the ToolTipDelay registry key at startup, so the live controls are already the source of truth. The up-downs' minimum and maximum probably need a check so a zero or huge delay can't be entered. A test should show that the defaults apply when the box is unchecked and that the custom values apply when it is checked.